The entity that stores a file's name, title, type, URL, extension and owner can only be read from code. Its properties are filled from loaded rows and have no public way to change them. Because of this, application code cannot build a new record or edit an existing one. These values should be writable from code so records can be created and updated directly. This should match the other entities in the namespace, which are getting the same treatment.

Each public property here (ID, UserID, Name, Title, Type, Url, Extension, DateCreated) has only a getter that returns its backing field, such as _ID or _User_ID. Only the mapping layer writes those fields. Callers can observe a loaded row but cannot populate a new one or change an old one. I am adding a plain setter to each that writes straight to the same field. I'm not adding constructors or update methods because the sibling entities are getting the same simple pass-through setters. Keeping all of them alike means the mapping layer and callers see one pattern. There is no validation or side effect in a setter.

A few edge cases need thought. UserID reads the raw key without loading the lazy User. Setting it now changes only _User_ID, so I should check what the User property does when the two disagree. ID and DateCreated are the trickiest. DateCreated relies on the GetDate() default when no value is supplied. Whether a value set in code, or one never set, reaches the insert depends on the mapping, so that needs a look. Type stays a bare int, so nothing checks its meaning. Comments elsewhere that say there is no setter must be reworded. A test should set each property, read it back, then save and reload. It should confirm that setting UserID does not trigger a load of User.